The player's crown count (league points) on the Playfab manager is a plain property, so nothing learns when the server changes it. UI that shows crowns goes stale until it is re-read by hand. Crown changes should be announced so displays can refresh as soon as the value moves.

Right now Crowns is an auto-property with a public getter and setter. Whatever response handler writes the server's crown value just overwrites it, and a view can only poll. I want observers told when it changes. The project already uses strange signals, so a Signal<int> fits better than a C# event or a polling loop. I back the property with a field. The setter dispatches only when the new value differs, so repeated server responses with the same number don't cause redundant refreshes. I expose the signal through a read-only getter so callers can add listeners but can't swap the instance.

One edge case is that the field starts at 0. A first server value of 0 therefore fires nothing, and a listener must read Crowns once when it subscribes. Dispatch runs synchronously inside the setter, so listeners run on whatever thread the Playfab callback uses. Crown displays still need to subscribe and remove their listeners on disable. A test should check that setting a different value dispatches it once, and that setting the same value dispatches nothing.